The online settings test has redundant steps: it asserts GlobalNetwork.isNoHUD twice in a row, and it advances a frame after reopening the network settings scene before checking values. The test should be trimmed of these no-ops so it reads clearly and checks only what matters.

In OnlineTests, after the settings are saved, the test asserts onlineMode, MaxPlayersPerRoom and then isNoHUD twice back to back. The second isNoHUD check adds nothing, because nothing runs between the two calls. Further down, after OpenNetworkSettings() reopens the scene, the test calls Host.Frame() before asserting chkPublic and txtCallSign. The comment says opening the scenes reads everything back, so the values should probably already be loaded once OpenNetworkSettings returns. That would make the extra frame noise that hides what the test relies on.

I am dropping the duplicate assertion and the extra frame and leaving everything else alone. The version string check, Host.Run(1.1f) and the continue flow stay as they are. The one thing to confirm is that the reopened settings really are populated without a frame tick. If chkPublic or txtCallSign fail without it, the frame is doing real work and should stay.